Objects that refer to a product, such as an order line holding the product ordered, cannot build a product reference from a product they already have. Nor can they read a product on demand from just its stored ID. They need both, so a referenced product is loaded lazily within the object's transaction.

Today ProductReference can be built from a product with an explicit ReadOnly flag, or from a ProductID. Outside the class, nothing exposes whether the product is actually loaded, and nothing exposes the ID to load it by. Internally the reference keeps _Product and id, and it has a Set method that installs a product. The new order line class wants a getter that checks whether the loaded product is null and not a null reference, reads it by ID inside the transaction, and stores the result back.

I'll add an internal constructor that takes just a product and defaults ReadOnly to false. I'll add an internal Data property that returns _Product. Its setter routes a non-null value through Set rather than assigning the field directly, so whatever bookkeeping Set does still applies. A null value only clears _Product and leaves the ID in place, so the reference can be reloaded later. I'll also add a read-only internal ID. A test should check three things: assigning Data and reading it back gives the same product, setting it to null keeps ID, and a reference built from an ID starts with null Data.